The level description text lists arrows and then a "clouds" summary for the near, mid and far layers. Building that summary searches the whole scene for background clouds once for each layer, so the same costly scene-wide lookup runs three times per description. The scene should be searched only once, and the output must stay exactly the same.

When the cloud summary is built, the code loops over three tuples: near, mid and far, each paired with its sprite set from Clouds. Inside that loop it calls UnityEngine.Object.FindObjectsOfType<BackgroundCloud>() and keeps the clouds whose SpriteRenderer sprite is in the layer's set. That search walks every loaded object in the scene. Nothing between the iterations creates or destroys clouds, so each call returns the same set. Three searches do the work of one.

I'll do the search once before the loop, store it in a local array, and have each layer filter that array. The layer split, the per-layer counts, the x and speed ranges, and the DefaultIfEmpty behaviour for an empty layer all stay the same. A cloud whose sprite is in none of the three sets is still skipped. A test should check that the "clouds" text is identical before and after the change, with clouds present in every layer and with at least one layer empty, which should give a count of zero and zero-valued ranges.